The names in the Avalon editor control no longer describe what they hold or do, and this makes the code hard to follow. The locals named as formatting results hold highlighting definitions. The XML reader in the shared loader is called readerVB although it serves every language. The brush used for link text is called an accent brush, yet it is built from the foreground color. The method called from Loaded is named as if it sets syntax highlighting, but it works out the code language used for formatting. I want the names to match what the code does, with no change in behaviour.

The control loads four embedded xshd resources: VB, C#, XAML and JSON. It does this in two near-identical static paths, one that takes a resources dictionary and one that takes a themeManager. Each path passes the loaded definitions through SyntaxHighlightingEnhancer and then registers them with HighlightingManager under the SiMon names. The locals in both paths are called formattingResultVB, formattingResultCSharp and so on. What EvaluateHighlightingResource returns is the result of HighlightingLoader.Load, which is a highlighting definition, not a formatting result. The word "formatting" also clashes with the control's real formatting concept, the language mapping that decides whether formatting runs. So a reader can easily mix the two up.

There are other mismatches of the same kind. Inside EvaluateHighlightingResource the XmlTextReader is called readerVB. That name was probably copied from an earlier VB-only version, but the method is now generic over resourcePath. In the link-color setup, the color comes from "MahApps.Colors.IdealForeground" and the comment says we deliberately use the foreground instead of the accent. Even so, the variables are themeColor and accentBrush, which is the opposite of what the comment explains. Finally, the handler BindableAvalonEditor_Loaded calls SetSyntaxHighlighting. According to its own summary, that method reads SyntaxHighlighting?.Name and maps it to the language used for formatting, with Unset for unknown names. It never sets highlighting. The name suggests it writes the SyntaxHighlighting property, which is misleading next to the SyntaxHighlighting property it actually reads.

My approach is to rename in place and change nothing else. The locals become highlightingDefinitionVB/CSharp/XAML/JSON in both registration paths. The reader becomes reader. The color and brush become foregroundColor and foregroundBrush. The private method becomes EvaluateCodeLanguage, and I update its one call site in the Loaded handler. I could also fold the two duplicated registration methods into one, since the code invites it. But their enhancer calls take different arguments, so merging them would be a behavioural refactor, and I want this change to stay purely cosmetic. The same goes for restructuring how the definitions get registered: that is out of scope.

I need to check a few edge cases around the method rename. SetSyntaxHighlighting is private, so outside code cannot call it. I still need to search the file for any other callers, for example a SyntaxHighlighting property-changed callback, because those would need the new name too. The registration names "SiMonVB" and the rest have to stay byte-for-byte the same, because the comment says they must match the names SetEditorSyntaxHighlighting maps to. Nothing about the resource paths, the string keys or the order of the calls changes. The comment about the link color stays as it is, since it now reads consistently with the variable names.

The same tidy-up is happening nearby in OpenActivityLogControl. There, temporary locals with misleading names (_foregroundBrush holding AccentBase) are being inlined straight into the icon brush fields. It is the same lookups and the same null-on-missing behaviour, so neither file changes at runtime.

Because there is no behavioural change, a test should pin down what must stay stable. After either registration path runs, HighlightingManager.Instance.GetDefinition should return a non-null definition for each of the four SiMon names. After Loaded fires, the code language for an editor with a SiMon highlighting should be the same as before, and for an unrecognised name it should still be Unset. A build and a quick manual check that link text still renders in the foreground color would cover the rest.